In the test host, a foundation has no place for a floor to attach. A player standing at a foundation that already has two walls cannot craft a floor with the hammer and place it on top, so building upward is never exercised. A floor placed on such a foundation should snap one unit above it, end up active, and join the foundation's structure.

The host builds a foundation through `Foundation<T>`, which adds terrain snapping and four side and edge connectors for neighbouring platforms and walls. No connector sits above the top surface, so a floor has nothing to snap to. I want a FLOOR connector at one unit of height (`Constructing.ONE_UNIT`), but only when the piece's own type is FOUNDATION, so other platform kinds built through the same helper stay as they are. It goes on the foundation connector layer. A connector floating above the platform could block the player or push them aside, so `Connect` should make the player layer ignore collisions with the connector layers. Those layers are meant only for snapping queries.

The test starts a new game, gives the player the crude hammer, and lays a foundation. It puts walls on the first two WALL connectors, adds palm logs and lashing, then crafts a floor from the building tab and holds UseItem to place it. It checks three things: the floor is active, its position is exactly the foundation position plus three on Y, and it shares the foundation's `Structure`. I'm inferring the three from the expected value, and I still need to confirm it matches ONE_UNIT. The two walls are probably needed for a floor to count as supported.